The same version-comparison rule (numeric by component, so "10.0" ranks above "9.21", with a text comparison when a value isn't a version) is now written out separately in three places. Each copy can drift from the others, and a fix applied to one is easily missed in the rest. Every place that compares versions should share one definition so they always agree.

Right now atualizaVersaoAtualAgente in ControleVersao parses lsVersaoDesejada and VERSAO_ATUAL inline with Version.TryParse. It falls back to a culture-sensitive string CompareTo and stores the result in HasDiference. Another class has its own private static comparaVersao with the same logic, used against "9.21" in two spots. A third file repeats it again inline, with a ternary that builds new Version("9.21"). Same rule, three copies. I'll move the helper into ControleVersao as an internal static comparaVersao. That makes it reachable from the other classes without making it public. Both the private copy and the inline code then call it. The other class's helper could have become the shared one instead, but ControleVersao is the natural owner of version logic.

Behaviour has to stay exactly as it is. Argument order matters: HasDiference compares desired against current, and the "9.21" callers keep their order and their > 0 or >= 0 checks. One subtle point is the third file. Its inline version fell back to text only when the desired value failed to parse, but "9.21" always parses, so the shared helper acts the same there. Tests should cover "10.0" against "9.21" giving a positive result, equal values giving 0, and a non-version string falling back to the string CompareTo comparison.